The routine that turns a list of RR intervals into a synthetic peak waveform is hard to read. Its sample counter and per-interval length have opaque names (curelemDrg, newCurelem) that say nothing about what they hold. That makes the half-peak clipping, the flat sections and the final trimming of unused slots difficult to check or change safely. I want these names to describe their roles, with no change at all to the samples produced. The phono resampling helper has the same problem with a variable called num3 and should get the same treatment.

The method sizes a float buffer at rrList.Count*ImportFreq. For each interval it computes the interval length in samples and sets AoHalf from ImportRHalf*ImportFreq. If two half-peaks would not fit, it truncates AoHalf to half the interval and sets InBetween to 0. Otherwise InBetween takes the remainder. It then writes samples through AddValue: a falling half from ImportAmp stepped down by deltaStep (or zeros for the first interval), the flat zeros, then the rising half. After the last interval it writes a closing fall and 250 zeros. Finally it resizes the array down to the number of samples actually written, but only when the array is larger.

Nothing here is wrong in behaviour. The trouble is that the counter passed by ref into AddValue is called curelemDrg, and the per-interval sample length is called newCurelem. Neither name tells a reader that one is a running count of written samples and the other is an interval converted to samples. That count is exactly what the trailing Array.Resize relies on, so the name matters. I rename them to valueCount and intervalSamples. Every read and write of them changes, including the comparison and the Resize call at the end.

I considered also restructuring the loop, for example pulling the half-peak writing into helpers or dropping the ref-based AddValue. The nearby comments already explain the clipping and the first/last-interval handling well, though. A pure rename keeps the risk at zero and makes later reviews easier. Other names like AoHalf and InBetween are readable enough to leave alone for now. The same reasoning applies to ResamplePhonoChannel, where num3 holds the largest-magnitude sample in each 12-sample block. Calling it peak matches what both the envelope and signed branches compute.

Since this is behaviour-preserving, a test should feed a fixed rrList, including an interval short enough to trigger the AoHalf truncation, and assert the output is identical to before. That means the same length after trimming and the same values, with the tail of 250 zeros intact. For the phono helper, a buffer with known block maxima should yield the same decimated output in both envelope modes.